Statements that run through the entity query helper always use the default shared database instance. Callers that already hold a specific DataAccess, such as version-info updates made alongside other writes in an open transaction, cannot route their statement onto that connection. We want to be able to run these statements on a given DataAccess, keeping its transaction.

Right now Execute takes the SQL and name/value pairs and goes through Prepare, which always calls DataAccess.GetInstance().CreatePreparedQuery. That makes it impossible to run the statement on a particular connection or inside a caller's open transaction. I am adding code such as the version-info update (UpdateVer with a db argument) that needs exactly that. The simplest fix is an overload of Execute and one of Prepare that take the DataAccess explicitly. The existing signatures stay and forward GetInstance(), so current callers keep their behaviour. This is better than adding an optional argument, because with the ParamArray of strings an extra leading parameter would be ambiguous or awkward.

Prepare still walks nameValues in steps of two, so odd-length arrays still fail as before. I leave Fill alone for now, since reads don't yet need a specific connection. A test should check that an update made through a passed-in db commits or rolls back together with that db's other writes.